The FMOD sound environment code is cluttered with casts that do nothing. The factory casts each new environment to the interface it already returns. Formatting and parsing calls cast CultureInfo.InvariantCulture to IFormatProvider, and playable assignments cast to IFMODPlayable. This noise makes the code harder to read and review, and it hides any cast that really matters. Clean this up across the factory and its neighbouring files so the code reads naturally. Behaviour must not change: the same objects, culture handling and formatting output.

Every factory method in SoundEnvironmentFactory builds a concrete environment, such as SoundCalibrationEnvironment, HearingLossSimulatorSoundEnvironment or MediaPlayerSoundEnvironment, and casts it to the interface named as the method's return type. The casts are probably redundant because each class presumably already implements that interface. Removing a cast is only safe if that holds, so I rely on the compiler. If any concrete type failed to implement its interface, the build would break at that method rather than throw at runtime, which is the failure mode I want.

The same pattern shows up in the neighbouring FMOD files and in InstallItem. CultureInfo.InvariantCulture is cast to IFormatProvider in string.Format, float.Parse, int.Parse, int.TryParse and ToString calls. CultureInfo implements IFormatProvider, so the argument binds to the same parameter either way. The upcast does not change which overload is picked, and the invariant culture keeps being used. In the media player code, values from _eventDictionary and SoundWrapper.Sound are cast to IFMODPlayable. Dropping those casts is fine only if both types already convert to it implicitly, and again the compiler checks that.

I keep the change purely syntactic. The "en" locale check stays as it is. So do the IndicatorSpeakerVolume parse with its default of "100" divided by 100, and the time formatting with its zero padding. Existing tests should still pass. A quick check worth having is that the time formatter still pads single-digit seconds and minutes with a leading zero and adds hours only when hours is greater than zero. Another is that each factory method still returns an instance of the expected concrete type.